The batch dialogs (naming conflict, summary and main batch settings) are shown modally and never released after closing, so each batch run leaks window handles and GDI resources. They should be freed once closed, and every dialog result must still come back correctly.

Each of these helpers creates a WinForms form, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until finalization. The naming-conflict dialog can appear once per conflicting file, so the leak grows over a long batch. The summary dialog returns nothing, so a using block around ShowDialog is enough there. The conflict dialog and BatchDialogWin still need their outcome, GetResult and DialogResult, after they close. I plan to call Dispose explicitly before the return, and settings->WriteLastUsed stays before disposal. Reading DialogResult after Dispose should be fine. I still need to check that GetResult only returns stored state and does not touch disposed controls.

The dialogs' own internals have the same kind of leak, so those change as well. The temporary Icon objects converted with ToBitmap get disposed, and the view that BatchDialogWin builds and then drops gets disposed too. A test should confirm that each form reports IsDisposed after closing and that the conflict choice and the OK/cancel return code of 0 or 1 are unchanged.